Blank-garment import currently has two paths. One is a standalone folder import that keeps a single process-wide session: it scans a folder, lets the user pick styles, analyses them and then saves them to chosen sales channels. The other is the print center's import, which runs its own review. The standalone path duplicates the print center's work and keeps global state alive between pages and tests. Retire it so the print center's import is the only blank-import route. The folder-import test should then cover that flow, from scan through analysis to the print review.

Today `BlankImportSession` has a static `Shared` instance built through a private constructor. `BlankImportWorkflow.SelectFolderAsync` scans the folder, using `ScanLight` when it has sub-folders and `ScanSingleLight` when it has none. It ticks every picture that `SupplierImportPolicy.IsAnalyzable` accepts, ticks each style that holds any, and calls `Shared.Load`, which stops any run and resets the phase to `Scanned`. After analysis the session moves on through `BeginImportAsync`, which records `Channels` and runs `Importing` to `Complete`. The session also carries `Source` (PC or WEB) and `RunInBackground` logging, and `Fail` picks `PrintFailed` or `Failed` depending on whether the session came from a plan. The print center instead builds a session from its own scanned plan, so the shared one is a second, parallel lifecycle.

I'm going to delete the shared path outright: `Shared`, the private constructor, `Load`, `BeginImportAsync`, `Channels`, `Source`, `RunInBackground` and `Fail`, plus `SelectFolderAsync` and `SelectedStyles`. The other option is to leave `Shared` in place and just stop calling it. I don't want that. A static session survives between tests and pages, and a test that leans on it would keep the dead route compiling and looking supported. Any page or phone entry point that still reads `Shared`, `Source` or `Channels` needs a look before this lands.

The test can no longer call the workflow helper, so it does what the print center does. It scans with `ScanLight`, because the fixture has T1 and T2 sub-folders, and applies the same ticking rule inline. It then constructs `new BlankImportSession(plan)` and filters the selected styles itself. That session is plan-based, so it targets `ReviewingPrint` instead of `Ready`. The `BeginImportAsync`, `Complete` and `Clear` assertions go, because that step no longer exists on the session. The single-folder `ScanSingleLight` branch is not exercised here any more. If the print center relies on it, it probably deserves its own coverage.

The test should pin down these things. Unticking T2 leaves exactly T1 selected. The run goes from `Analyzing` to `ReviewingPrint`. The session's `Progress` equals the last update reported. `ColorVariants` pairs `T1_正面.png` as front with `T1_背面.png` as back.